Enemies currently play the player's footstep sound when they walk. Each enemy should use its own enemy footstep clip so players can tell enemy steps apart from their own. Enemy footsteps should also follow the saved sound-effects setting from the moment an enemy starts moving.

The swing-cycle handler plays a clip at the enemy's position whenever `gameManager` is present and `isEffectOn` is true. The clip it passes is `gameManager.playerFootStep`, which is simply the wrong field. The GameManager should expose an `enemyFootStep` clip instead, and I'll check that it is declared and assigned in the scene. Switching the reference is the direct fix. Adding a per-enemy AudioClip field would mean configuring it on every prefab.

There is also an ordering problem in initialization. `OnAnimationForward()` and `OnMoveAndTurnStart()` run before `isEffectOn` is read from PlayerPrefs under "IsEffectOn", which defaults to 1. If those calls trigger an immediate step, it would see the field's default value rather than the saved preference. It is probably safer to move them after the preference check, so the flag is settled before any movement begins. A test should confirm two things. Enemy steps use the enemy clip. When the preference is set to 0, no footstep plays, including the very first one.